The loan module no longer compiles against the current definition of EnumCriteresEtendueEmprunt. Callers across the loan screens and adapters still use member names that the enum does not define, such as TousLesCriteres, Tous, Tout, Description and Paliers. In the loan adapter, the places that load a loan with all of its parts and convert it in both directions need to use the "everything" member the enum actually defines. Loading, displaying and saving a full loan should work exactly as it does now.

In this adapter there are three places that ask for the whole loan. One loads the loan and its approvals through ChargerEmpruntEtVisas. One fills the visual loan from the business loan through ValoriserEmpruntVisuelAPartirEmpruntMetier. The third seeds contenuEmprunt before the business loan is built from the form. All three name EnumCriteresEtendueEmprunt.TousLesCriteres. The flags enum defines no such member. Its catch-all is TousCriteres, which has the value 67108863, so these references fail to compile.

The fix is to name the member the enum defines, not to add aliases to the enum. Several spellings of "all" are already scattered across the module: TousLesCriteres, Tous and Tout. Keeping an alias for each would leave those spellings in use. The other callers in the module are being moved to the enum's names at the same time, for example Description becomes DescriptionEmprunt, Paliers becomes PalierEmprunt and EcheanceComptable becomes EcheanceEmpruntComptable, so this file follows the same rule.

There is one point to check. contenuEmprunt starts at TousCriteres, and then the optional sections OR in their flags along with CriteresCalculEcheancier. Because the start value is the catch-all, those additions probably change nothing. I should confirm that TousCriteres covers every defined bit so that no section is dropped. A useful test would load a loan with insurance, paliers and releases through this adapter, round-trip it through the visual form, and check that no sub-part is lost.